The UI tests can click buttons and have modal dialogs dismissed automatically, but they cannot tell which dialogs came up or what a message box said. That leaves error reporting untested: a bad key, a missing file size or a malformed application ID. Tests should be able to check which modal windows a click answered and read the text of each message box shown.

Today the Forms helper's Answering method starts a Timer that, on each tick, looks through the open forms. It sets DialogResult to OK on any modal form other than the one being driven. The dialog is dismissed, but nothing records it. I'll keep a public list that is cleared at the start of each Answering call. The tick handler appends each modal form it answers, checking first that it isn't already in the list, because the same dialog can still be open on a later tick. That gives "what the last Click or Raise answered", which covers TestCardForm as well as message boxes.

Reading a message box's text is harder. MessageBox builds its own form, so I'll use reflection to find the nested MessageBoxForm type and its private msgbox_text field. I'll filter the answered list to instances of that type and return the strings. That relies on a private field name, so it probably only holds for this Forms implementation. Tests should check the exact messages for a short key and a missing file size, and that an answered test-card form ends up disposed.